When a test title contains XML markup characters such as '&' or '<', the title goes into the XML log unescaped and breaks the document. The XML log should load cleanly, and its test_title element should hold the title exactly as given.

In the log writer, the title is written with WriteString(this.testTitle) between the TEST_TITLE start and end tags. The comment beside it admits that the title is not escaped, so a title like "R&D <1>" turns into raw markup and the XML log no longer parses. Other fields probably go through the same WriteString path, but this change deals only with the title. I will write it through the underlying _writer's WriteEncodedText, so '&' and '<' come out as entity references. The comment needs updating to say the title is now encoded.

For the test, I will add a case to the existing clean-run test. It runs a test titled "R&D <1>", loads the resulting "R&D <1>.xml" with XDocument, and checks that TEST_DETAILS/test_title, trimmed, equals the original title. That proves the document parses and that the text round-trips through encoding rather than being double-escaped. It also assumes the file system accepts those characters in the file name.